The action-recording code builds the same location|action key string twice for every action, and a comment reads "one a action". I'd like a small tidy-up that keeps behaviour and the saved format exactly the same, plus removal of an unneeded using directive elsewhere.

For each action in a scanned location, the loop builds scanned + "|" + a.Name once for the ContainsKey check and again as the index for the assignment into All. That duplication means two concatenations per action and two places where the key format could drift apart. I'll compute the key once into a local and use it for both. I'm not switching to TryAdd or a guarded insert, because the current code always overwrites the entry, which refreshes Label and the Xp dictionary on a rescan. Only the "added" flag depends on whether the key was new, and that should stay as it is. I'll also fix the comment above Save to read "an action".

The key format stays identical, so existing saved data keeps matching. This file still calls ToDictionary, so its own Linq usage stays. In the other file the System.Linq using is probably unused, but I need to check that it still compiles without it. A test should pin three things. Scanning a new location or an unseen action triggers Save. Rescanning the same actions causes no save but still updates Xp. Keys remain in the location|name form.